The menu screens in this file no longer build against the current UI and common domain types. The effect cases they use have been renamed or replaced, and the domain type modules can't be reached through plain namespace imports. The screens should behave as follows. The pause screen's Back button leaves the current UI state. The defeat screen's Again button returns the player to the main menu. Quit asks for confirmation and then quits the game.

The file imports Telnobex.UI.DomainTypes and Telnobex.Common.DomainTypes with ordinary using directives. Those are probably F# modules, which C# sees as static classes, so their nested types (Element, Pos, VecI and the rest) only come into scope through using static. A few references also need pinning down. VecI may be reachable from more than one imported scope, so I alias it to the Common one. Presentation has to resolve as the Telnobex.Presentation namespace from inside h.ac, where the existing using only brings in that namespace's members; I alias that too.

The effect cases have moved on. The pause screen's Back still pushes nothing and just uses PopUIState, which no longer matches the effect type, so it becomes ExitUIState. On the defeat screen, Again used Reset, and the intended outcome is now to open the main menu, so it becomes OpenMainMenu. The confirmed Quit used Exit and becomes Quit. I keep each screen's layout and labels, and Quit keeps its "Quit the game?" confirmation.

I'm not touching ResetEffectFunc, which is a PopStateOnExit. Its body still needs a look, because it probably returns one of the renamed cases too. I also need to check whether OpenMainMenu really tears down the finished game the way Reset did. Otherwise "Again" could leave stale world state behind. A test should click inside the pause screen's Back button and expect exactly ExitUIState, then click outside it and expect no action. The defeat screen's two effects are also worth pinning.